In the dimission withdrawal loop, the local variable holding each row's IsValidStatus value is called `flag`. That name says nothing about what it holds, so the branches choosing between the effective and uneffective withdrawal checks are hard to read. The variable should be renamed to say plainly that it is the record's valid status. Behaviour must not change.

For each row in dt, the loop parses the IsValidStatus column into an int named `flag`. A value of 0 sends the row to WithdrawCheckUnEfficent and a value of 1 sends it to WithdrawCheckEfficent. The same value is later passed to the DimissionWithdraw constructor along with gDimId and the reason. `flag` reads like a boolean or an arbitrary marker, but it carries the record's validity status straight from the data. Naming it `validStatus` ties it to its column and makes the 0/1 branches self-explanatory.

This is a pure rename inside one method. I need to update the declaration, the assignment, both comparisons and the constructor argument, and nothing outside the method refers to this local. I won't restructure the two ifs into an else-if or an enum, because that would go beyond a readability fix. The existing behaviour for values other than 0 or 1, where isValidate stays true, is left as it is. No new test is needed. The method should compile and behave exactly as before.